Several serialization helpers in the Desktop value classes, such as EditingStyleValue, assign a result to a temporary local variable only to return it on the next line. This adds noise and draws static-analysis warnings. The methods should return their values directly, with the same behaviour and output.

In the EditingStyleValue serialize path, the code writes the object with a DataContractSerializer into a memory stream, seeks back to the start, reads the text into a local `result` and returns it. The deserialize path reads the object from the stream, casts it to EditingStyleValue into a local `result`, and returns that. The local adds nothing, because it is never inspected or changed. Returning the expression directly keeps the order of calls and the cast the same, so the serialized XML and the deserialized object do not change. The using blocks still dispose the stream after the return value is computed.

The same pattern shows up in ComboBoxValue (including its GetHashCode), NumericalTextBoxValue, UseCodecValue and the control panel settings write. I'll clean those up together so the style stays consistent. This is pure cleanup, so no new test is needed. Existing round-trip serialization tests, if any, should keep passing.